The file tests cover only one path: opening a Shift-JIS HTML file. That test also still prints a leftover debug line with the thread id and the shown dialogs. Several everyday behaviours have no tests at all:

- saving a file, including line endings, the edited flag, the window title and the content type;
- opening a file by dropping it on the editor;
- detecting a file's text encoding;
- the error dialog that offers to write a bug report.

I want these pinned down and the debug output gone, so that regressions in file handling show up in the test run rather than in users' hands.

Today the test class has a single fact. It writes Shift-JIS bytes with Text.Encoding.GetEncoding(932), calls FileAccess.FileOpen and checks the editor text, the title and the content-type selection. Between the open and the assertions sits a Console.WriteLine of the managed thread id and Dialogs.Shown. That was a diagnostic and should go. I'll also import System.Text so that Encoding reads cleanly across the new tests.

For saving, I'll call FileAccess.FileSave directly with a path and the editor text rather than go through the menu. That avoids a save dialog. The text is "a" & vbLf & "b", and I set Modified to True first. That way a False from AccessControl.ChkEdited afterwards proves that saving cleared the flag, not that it was never set. The test expects the file on disk to hold vbCrLf line endings. It also expects Common.ActiveFile to become the path, the title to read "saved.ini - Markup Lunguage Writer", and the content type to switch to CONTENTTYPE_INIF because of the .ini extension.

A drop can't be produced through a real OLE drag in a test. I'll invoke the protected OnDragDrop on the edit box through a small reflection helper in the shared test module, Raise. It carries a DataObject holding a FileDrop array with one temp file. The check is that the text loads and no dialog appears. For Assert.Empty(Dialogs.Shown) to mean anything, Fresh has to clear dialogs that appear while the main window first shows itself. So the helper's Fresh should pump messages with Application.DoEvents after Win.Show and then clear Dialogs.Shown. Otherwise whichever test runs first could see stray startup dialogs.

Encoding detection suits a theory. For utf-8, euc-jp and iso-2022-jp I encode a Japanese sample and compare code pages with what CharFunc.GetCode returns. For utf-16 I use "abc", since plain Latin letters in UTF-16 still carry the telltale zero bytes while a Japanese sample adds nothing. The negative cases matter just as much. Pure ASCII and a short binary run of &H1, &H2, &H3 should both yield Nothing, so callers fall back to their default rather than guess. Comparing CodePage rather than Encoding instances avoids failures caused only by object identity.

The error dialog is the awkward one, because I expect it writes its report relative to the current directory. I'll switch Environment.CurrentDirectory to the temp directory and restore it in a Finally. I'll delete any earlier report named by ErrorReporting.BUG_REPORT_FILE first, so a stale file can't satisfy the check. Fresh(DialogResult.Yes) makes the stub answer yes to the prompt. The assertions are:

- the prompt text "An error occured please file a bug report" was shown;
- the report contains "Code: 1" for OnError._ERROR.FILE_ACCESS;
- the report contains the "Markup Lunguage Writer Beta2" product string.

Those spellings must match the application exactly, typos included.

Beyond this class, the shared module also gains a Settings accessor and a FreePort helper for the network and window tests that land alongside. I still need to confirm that code page 932 and euc-jp resolve on the test runtime, probably through whatever provider registration already lets the existing Shift-JIS test pass.